A fight card today can only say whether it has ended. Screens that show a card, or start one of its quests, have to rebuild the rest themselves: how long the card has left, the match setup with the booked wrestlers against the quest's opponents, how strong those opponents are, and which prize goes with each quest. Fight cards should answer these questions directly, so every screen gets the same answers and "ended" always agrees with the countdown.

Right now HasEnded compares TFUtils.ServerTimeUtc with EndTime, and nothing else on the card reports time. A countdown built elsewhere could round or compare differently and disagree with HasEnded at the boundary. I'll add GetTimeRemaining, the seconds from server time to EndTime. HasEnded will then be true when that value is zero or less, so both come from one calculation. A test should check that a card exactly at EndTime counts as ended, and that it reports a negative remaining time once past it.

For starting a quest, the card should build the GameStateData itself. It sets IsFightCard, activates the quest with the card's League, and copies the booked Wrestlers into PlayerWrestlers. It fills OpponentWrestlers from quest.SetLoadouts, with both copies capped by the array lengths. OpponentWrestler is then the first opponent, which is probably null when a quest has no loadouts. That edge needs a look. Since SetCurrentWrestler now writes into the PlayerWrestlers of PlayerInfoScript's StateData, not of the state built here, callers likely shouldn't mix the two paths.

GetOpponentTalent looks the quest up by ID. It sums the opponents' talent, or keeps only the maximum when highestOnly is set. An unknown ID would leave quest null, so callers must pass real IDs. GetRewardTier wraps Quests in FightCardRewardsData, one prize per quest in order. Tests should also pin the sum against the max, and the lineup copying when counts differ.